In the method that shifts `mHeightTransition1` by an increment, the local flag `END_255_issue` reads as if it only concerns `end` reaching 255. In the downward branch, though, it records `begin` being clamped to 0. The name misleads anyone reading or changing the clamping logic. I want a name that describes what the flag actually tracks in both directions, with no change in behaviour.

The method adds `increment` to both `begin` and `end` of `mHeightTransition1`. For a positive increment, it sets the flag when `end` exceeds 255 and is clamped. For a negative increment, it sets the same flag when `begin` drops below 0 and is clamped to 0. Afterwards, if the flag is not set and the band has become narrower than `diff`, the code widens the band: `begin` goes to 0 on the way up, or `end` goes to 255 on the way down. So the flag really means "the band hit the limit of the range in the direction of travel." The name `END_255_issue` only fits the upward half and suggests something is broken rather than that a limit was reached.

I'm renaming it to `limitReached` and updating every use inside the method: the declaration, both assignments and both `!`-checks. Since it is a local, nothing outside the method is affected. I'm not restructuring the logic or splitting the flag into two separate flags, because the shared meaning is real and the task is readability only. Every comparison and clamp stays exactly as it is. Any existing tests on this shifting should pass unchanged. If none exist, a test could pin down the up and down shifts, with and without hitting 255 or 0, to confirm the results are identical.